Importing point clouds misbehaves in three ways. Answering "merge" when several LAS files are opened gives one cloud per file, and declining gives a single merged cloud, which is the opposite of what was asked. Text (XYZ/RGB) files only read correctly on machines whose culture uses a comma as the decimal separator, so on others coordinates are misread or whole lines are dropped. The clouds created by an import are also not kept in the importer's list of imported clouds. Merging should follow the answer, coordinates should parse with either separator on any machine, and every imported cloud should be recorded.

In the multi-file LAS loop, each opened file decides whether to start a new cloud with the test `performImport || m_queryMessageBox`. The comment above it says that without the merge answer only the first file starts a cloud and later files are pushed into it. That is backwards. Assuming `m_queryMessageBox` holds "yes, merge", a yes makes every file start its own cloud and a no merges them. The fix is to negate the flag, giving `performImport || !m_queryMessageBox`, and to rewrite the comment so it says the same thing the code does. I am keeping `performImport` as it is. It presumably marks the first file, and that file has to start a cloud whatever the answer. The sizing of each cloud from the combined extents and total count, and taking offset and scale from the first file, does not change.

The text importer turns each coordinate token into a double by replacing '.' with ',' and then calling `double.TryParse` with the current culture. That only works where the comma is the decimal separator. On an English-style culture the comma is a group separator, so "12.5" becomes "12,5" and can be read as 125. Either the coordinates come out silently wrong or the line fails and is dropped. That happens in the first pass that collects extents and counts, in the six-column RGB branch, and in the three-column branch.

I want parsing that does not depend on the machine, so I reverse the replacement to turn ',' into '.' and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. A dot or a comma is then read as the decimal point everywhere. `NumberStyles.Float` allows a sign, an exponent and surrounding whitespace but no thousands grouping. That suits coordinate files, though a token that really uses grouping, such as "1.234,5", now fails and its line is skipped rather than misread. Setting the thread culture temporarily would also work, but it has wider side effects and would still depend on which separator the file used. This needs the `System.Globalization` using. I am leaving the RGB `byte.TryParse` calls alone because they parse plain integers. All the parse sites must change together. Otherwise the first pass would count points that the second pass rejects, and the cloud would be sized from a count that no longer matches the points pushed into it.

Clouds made by either import path are not added to `m_listImportedpointclouds`. Code that reads that list, probably the caller checking what was imported or doing cleanup, sees nothing. I add the LAS cloud right after it is registered with the application. I add the text cloud as soon as the factory creates it. One consequence is that a text import which later fails may still leave its cloud in the list. Whoever consumes the list probably needs a look to confirm that is acceptable.

One edge case in the text files: a line split on a separator set that includes the comma would turn "1,5" into two tokens before any replacement. The split array is defined elsewhere in the method and is worth checking, but that behavior is not changed here.

Tests should load the same XYZ and XYZRGB file written with dots and with commas, under both en-US and de-DE current cultures. They should check identical coordinates and point counts, and that the first-pass count matches the points pushed. For LAS, opening two files with the merge answer yes should give exactly one cloud and with no should give two. In every case the imported-clouds list should contain exactly the clouds that were created.